Completing a huanXingTianShu or shangjin daily task sometimes fails, or adds trouble, when the game tries to queue the next task in the chain. Unlike the reward path, these follow-up steps do not check whether the successor task is already in the list, so a duplicate can hit the dictionary. Separately, the daily task prototypes may not be loaded when the lists are built. Both chains should advance reliably.

When a task with a given id finishes and huanXingTianShuDailyTask or shangjinDailyTask holds fewer than 5 entries, the code walks tempTask and adds every entry whose predecessorsDailyQuestId equals id, keyed by taskId. Dictionary.Add throws if the key already exists, and the comment beside the huanXingTianShu loop says outright that, unlike the reward path, it does not check for an existing successor. So if the successor is already present, for example when tempTask holds that taskId twice or it got in another way, completion probably breaks. I'll add a ContainsKey guard to both loops and reword the comment to match. I'm choosing a skip over an indexer overwrite because it follows the reward path and keeps the entry already there.

In the same area, the setup already loads allDailyTaskGroupPrototype on demand when it is empty. allDailyTaskPrototype is probably read further down, so I'll load it from "dailyTask" the same way when its count is zero. A test should finish a task whose successor is already in each dictionary and check that no exception is thrown and the count is unchanged. It should also check that a missing successor is still added while the count is below 5.